The test helper that answers modal dialogs can only press buttons by their caption. It cannot handle a file dialog, where a path has to be typed in before pressing Save or Open. Because of this, the registry backup and restore buttons of the main window cannot be driven by tests. Their Save and Open dialogs block, and a pressed button that opens another modal dialog leaves the helper stuck inside that click. Tests should be able to answer a file dialog with a chosen path and then go on to the dialogs that follow.

Right now `AnswerDialog` fires on a timer. It takes the topmost open form and returns if that form is not modal. It then looks at the next queued caption and calls `PerformClick` directly on the matching button. I want callers to be able to pass an answer of the form "file:PATH". For that answer, the timer tick finds the file dialog's name field and puts the path in it. I take the name field to be the first ComboBox in `AllControls(Dialog)` whose style is `DropDown`. The tick then presses whichever button reads "Save" or "Open", with ampersands stripped. If the name box is not there yet, the tick simply returns and tries again on the next tick. Once the answer is resolved, I write the button caption back into the first slot, so the normal button-matching code does the click. That is why a `Queue` no longer fits: `Peek` gives no way to replace the head. A `List` with index 0 and `RemoveAt(0)` does the job.

The second problem is re-entrancy. `PerformClick` runs the handler synchronously, inside the timer tick. If that handler opens another modal dialog, such as the restore confirmation or the `waiting` form, then the tick never returns and later answers cannot run. Posting the click through `Dialog.BeginInvoke` lets the tick finish first. In the same spirit, `waiting` should start regedit after it is shown, through its own `BeginInvoke`, so that its message loop is already running.

A test should back up a registry key to a temporary file, change the key, and then restore it answering "file:PATH" and "Yes". It should check that the saved value comes back on disk.